The report query crashes when the client sends a filter key with a null value, for example "sup_no": null or "beginDate": null. Today a key that is present but null throws a null-reference error instead of being ignored, so the whole report request fails. A missing key, an empty string and a whitespace-only string are already treated as "no filter". A null value should be treated the same way, in both the WHERE clause and the SQL parameters. Non-empty values should keep working exactly as they do now, including trimming and prefix matching.

Every optional filter in this report code follows the same guard. It checks conditions.ContainsKey for the key, then tests string.IsNullOrEmpty on conditions[key].ToObject<string>().Trim(). The guard appears in the loop that appends fragments like " AND B.main_supcust like @sup_no" to the WHERE clause. It also appears in the method that builds the SqlParameter list for beginDate, endDate, branch_no, item_brand, sup_no, item_clsno, branch_area and item_no. The problem is the order of operations. When the JSON value is null, ToObject<string>() returns null, and .Trim() is called on it before the emptiness test ever runs. ContainsKey is true in that case, so the guard itself throws.

The fix is to drop the Trim inside the guard and test the raw string with string.IsNullOrWhiteSpace. For a non-null string, "Trim, then empty" and "whitespace-only" give the same answer, so present values behave as before. Null now falls into the "no filter" branch instead of throwing. I considered writing ?.Trim() into each guard. That would also work, but it keeps a two-step expression in nine places, while IsNullOrWhiteSpace says the intent in one call.

The bodies of these branches still call .Trim() on the same value when they build the parameter, for example when adding "%" for prefix matching or when computing supNo. That call is now reached only after the guard has shown the value is non-null and not blank, so it stays as it is. The date branches go on to call ToObject<DateTime?>() and check HasValue. A null date now skips the branch, so beginDate and endDate keep their defaults. For endDate that default is the 9999-01-01 value set before the branch.

The fix has to cover both places at once. The WHERE loop decides whether a fragment such as "@sup_no" appears in the SQL, and the parameter builder decides whether the matching SqlParameter is supplied. If only one of them were changed, a null sup_no could still throw in one place. Worse, the SQL text and the parameter list could disagree about whether @sup_no exists, which would fail at execution. So I change every guard in the file to the same predicate, for all keys, so the two stay aligned. Whether other report classes use the same Trim-inside-guard pattern probably deserves a look, but that is outside this change.

There are a few edge cases. A whitespace-only value such as "   " was already ignored and still is. A value with surrounding spaces such as " 6901 " still passes the guard and is trimmed before "%" is appended, so item_no prefix matching is unchanged. A non-string token is converted the same way as before, because ToObject<string>() is still the call that produces the value.

A test should build a conditions object where each key is present with a JSON null. It should assert that neither the WHERE builder nor the parameter builder throws, that no "like @key" fragment is appended, and that no matching parameter is added. For the dates, it should assert that the defaults are used. Companion cases should cover whitespace-only values, which are treated as absent, and padded non-empty values, which give the trimmed value plus "%". One last check should confirm that for any key the WHERE fragment and its parameter are either both present or both absent.